Insulation resistance limits come out wrong in two situations. When a measurement fails or cannot be parsed, it reads as 0, and the automatic limit becomes 0 with an empty unit prefix instead of keeping the default 1 MOhm. On machines set to a culture that uses a decimal comma, the returned resistance value is misread. Both paths should keep a sensible limit, and readings should parse the same way whatever the regional settings.

The method parses the instrument's "A_RES_E,0," line and returns 0 on any failure. The limit logic has two places with the same shape. Above 200E6 it sets a fixed 100 MOhm. Everything else drops into the else branch, which halves the reading and picks a prefix. A 0 therefore turns into a limit of 0 with no unit, overwriting the default. I will narrow the else to `else if (TestMeasureValue > 0)` at both places, so a zero reading skips the adjustment and the default 1 MOhm limit stays. The default is probably set earlier when the item is built. This also leaves negative readings alone. I prefer this over special-casing 0 inside the halving code, because a non-positive reading carries no usable information. The comment needs updating to match.

The parsing cause is that `float.Parse` on field 6 uses the current culture. The device sends a decimal point, so I will pass `CultureInfo.InvariantCulture`. The auto-program code that reads field 6 the same way needs the same fix. The final `float.Parse(measuredResult.ToString())` still depends on the current culture and needs a separate look. Tests should run under a comma-decimal culture and check that a point-decimal reading parses to the right value. They should also check that a zero reading keeps the 1 MOhm limit, and that a reading above 200E6 still gives 100 MOhm.